On a fresh install, the program cannot get past its first start. Before any close has written the form-status file, startup tries to load that file, throws, and the program ends. The first run should instead come up with the designer's default values. Separately, every preview or print keeps the previous report object alive, so reports pile up over a session. Each old report should be released when a new one replaces it.

The form-status loader clears the XmlResolver and then calls xmldoc.Load on XML_FORMSTATUS, a relative name resolved against the working directory. Nothing in that method catches an exception. The file only exists after a close has written it, so a first start in an empty folder throws. I'll check for the file and return early when it is missing, which leaves the designer's values in place. I won't wrap Load in a catch, because a malformed file should still fail loudly as it does now. The test should launch the exe in a new working folder and assert that it is still running after a few seconds.

In each design's print path, ar = rep overwrites the field without releasing the old report. I'll dispose ar just before reassigning it. In this file that assumes ar is never null at that point, which probably holds if the field is initialised when the form is built. That still needs a look. One of the other forms uses a null-conditional instead. The other forms also need the same treatment, plus disposing their preview forms after use.